When two scene roots have names that differ only in letter case, the second one can get the first one's replacement rules, or none at all, depending on which root was looked up first. Each root should get exactly the rules that match its own name, whatever the lookup order.

The per-root caches `_filteredRulesByRoot` and `_noMatchRootNames` are keyed with `StringComparer.OrdinalIgnoreCase`. The comment says a rule is candidate when its RootExact is empty or "equals" the root name, which reads as an exact comparison. I still need to confirm the filter compares case-sensitively. If it does, the cache keys disagree with the filter. The first root seen, say "Hero", fills its entry, and a later "HERO" reuses that list without ever being filtered. The no-match set has the same flaw: a miss for one casing suppresses rules that would match another casing.

I could instead make the filter ignore case. That would change rule semantics for users, though, and "Exact" in the name argues against it. So I switch both caches to `StringComparer.Ordinal` so the keys agree with the filter. The only cost is extra entries for case variants, and `ClearRuleCache()` clears them the same way.

A test should use two roots that differ only by case, with a RootExact rule matching just one of them. It should look them up in both orders and check that each root gets the correct rule list or the correct no-match result, with nothing carried over from the other.